Checklist items sort by title, then year and issue number, all ascending. ChecklistDB's own pages list the newest year and highest issue first within a title. Our ordering should match theirs, so a user sees the same sequence in both places.

CompareTo on ChecklistItem orders by title first. When years differ it returns Year.CompareTo(other.Year), and otherwise Issue.CompareTo(other.Issue). Both tie-breaks are ascending, so older years and lower issues come first. ChecklistDB lists them the other way round, and that mismatch is the whole problem. The fix is to swap the operands in the year and issue comparisons so both run descending, and to leave the title comparison ascending. Swapping operands seems cleaner than negating the result. Also, per the doc comment, Year is compared as text. Descending text order only agrees with numeric order when the years all have the same width, which four-digit years probably do.

I also need to update the doc comment. Anything that depends on the old ascending order, such as sorted lists, other sorting code, or expectations in tests, still needs a look. A test should pin down three things. Alphabetical titles stay ascending. Within one title, the later year sorts first. Within one title and year, the higher issue sorts first.